The Log window's report should list each provider function that ran, with how long it took, next to the warnings and errors. Today the shared run loop records no time per function, so the timings table stays empty. Slow functions in a report cannot be found.

RunFunctions goes through each provider function. It sets CheckOfArguments, calls CheckArgumentList, then invokes the run delegate it was given. Any exception is caught, logged and added to errors. The Inspect path and probably the normal run both pass through here, so this is the one spot where every function's execution can be timed. The new Log form reads SolverenLogger.GetTimingsHTML, but nothing feeds it per-function entries yet. I'll wrap only run(function) with a SolverenLog_Timing built from the function and call Stop right after it.

Starting the timing after CheckArgumentList keeps argument validation out of the measured time. If run throws, Stop is skipped and the catch handles the error. I still need to check what an unstopped timing leaves in SolverenLogger: is it dropped, or recorded open? If it lingers, a finally block may be needed. A test should run a few functions and confirm each one appears once in the timings HTML. It should also cover a throwing function so the table stays consistent. I'll update the summary comment to say times are logged.